The container view model that gathers error states from its child items is hard to maintain. Its fields have names like `v`, `u`, `ka` and `o`, which say nothing about what they hold or guard. The rest of the renderer is also moving the "no error" member of `ErrorState` to a clearer name, so this file has to follow or it won't compile. I want readable names here and agreement with the renamed enum member. Error aggregation must behave exactly as it does now, because parent containers depend on what gets reported up to them.

Here is what the class does today. When its own error state is set, it builds a list. That list is empty if the state is `ErrorState.None`. Otherwise it is a copy of `v`, which holds the merged controller errors. In `OnErrorNotify` it takes a lock on `ka` and copies the incoming states. It removes one `None` entry. Then it drops, adds or replaces that child's entry in the dictionary `u`, and flattens `u.Values` into a single list. `UpdateAndNotifyErrorCallback` adds the container's own state when it is not `None`. It clears `v`, reassigns `v` to the distinct result, and passes that up through `ErrorCallback.OnErrorNotify(v, this)`. If there is no callback, it logs a warning, but only when `o` is false.

There are two needs. First, the names hide their meaning. Once I trace the code, `v` is the merged controller error list, `u` maps each source view model to its states, `ka` is the lock for that map, and `o` is the disposed flag. I'll rename them `_controllerErrors`, `_errorDictionary`, `_errorDictionaryLock` and `_isDisposed`. Second, the enum member is becoming `ErrorState.NoError`, so each comparison and each `Contains`/`Remove` against it must change. Other view models need the same rename. The parameter view model also uses `f`, `ah` and `aa`, and its `ParameterStateEnum.Normal` is becoming `Ready`.

I'm keeping this a pure rename, even though the comments point at quirks. `List.Remove` drops only the first `NoError`. `_controllerErrors` is cleared before it is reassigned, so anyone holding the old list sees it emptied. Fixing either one would change what parents receive, and that belongs in its own change, not in a readability pass. The lock keeps the same role, and every access stays inside it, so concurrency behaviour doesn't move. The comment that names `v` needs the new field name too, or it will mislead the next reader.

Beyond this file, I still need to check the enum definition and every other use of the old member name across the renderer. That includes the comments that say "None", which should now say `NoError`.

Tests should pin down the current behaviour so that the renames can be shown to change nothing. A child that reports again with fewer errors must lose its old ones. An empty report, or one holding only `NoError`, must remove the child entirely. The container's own state must be folded in before deduplication: children reporting A, B, A with own state B should yield A, B. Errors from several children must combine, so one child clearing its errors can't hide another's. With no callback and not disposed, a warning should be logged. A logger that collects entries and a simple event aggregator should be enough to observe all of this.